The workspace commands require the full project file name, including the .begwb extension. Other commands in the CLI accept the name without the extension. "make" and the commands that open a workspace should accept a bare name the same way, so users get consistent behaviour.

Right now WorkspaceCommands.Make hands the first positional argument straight to Project.Open. The private Open helper also passes its positional path straight to Workspace.Peek. So if someone types "proj" instead of "proj.begwb", Peek probably returns null. The user is then told to make a workspace from a project that already is one, or the open simply fails. Program already has WithExtension, which appends ".begwb" only when Path.HasExtension is false, and commands like Export already use it. I'd rather reuse that helper than write a second copy here. It is private to Program, so I have to widen it to internal.

Wrapping the positional argument is enough. A path that already has any extension is left as it is. A test should check that make and a workspace-opening command both succeed when given a name without the extension, and that an explicit extension is still respected.